The interactive-run command view models, the wash command among them, give their microplate wells hard-coded raw colours such as yellow, black, red and purple. The same command types should look the same in interactive run and in the method builder. Each command's wells should use that command's semantic colour. The inject row for the wash solution should use the microplate component's current position-row naming.

Right now WashCommandViewModel hands WellColor.Yellow to its base constructor. Its solution row is built with new InjectRowIdentifier(PositionRowType.INJECT). The sibling command view models do the same with Black, Magenta/Red, Orange/Blue and Purple, chosen on command types like Activation and TitrationCycleSearch. The microplate component now has role-based colours, and the method builder probably already uses them. I want each command to name what it is and let the shared palette decide the actual colour, not pick a hue in every view model. For wash that means WellColor.WashWellColor. The others get DefaultWellColor, EnhancementWellColor/CaptureWellColor, GeneralWellColor/AnalyteWellColor and RegenerationWellColor. The position row enum member is PositionRowType.Injector, not INJECT, so the wash row identifier changes to match.

The wash file no longer needs the Microplate.Models using, and several siblings drop Common.ViewModels. The ParameterViewModelsFactory calls in the siblings move to NullControlsHandler(false). HotelPositionViewModel gets the same treatment with its plate factory, and I need to look at where else NullControlsHandler is constructed. A test should check that a wash command view model reports the wash well colour and that its solution row uses the Injector row type. It should also check that the two-way command types, enhancement versus capture and general versus analyte, each pick the right colour branch.